The FleetFlight constructor has a misspelled parameter, `takenFormBunker` where `takenFromBunker` is meant. The typo reads badly in signatures and tooling, and it no longer matches the `_takenFromBunker` field. Fix the spelling without changing any behaviour.

The `FleetFlight` constructor takes a list of `IFleetUnit` named `takenFormBunker` and assigns it to `_takenFromBunker`. The field name is correct and the parameter is the odd one out, so I rename the parameter to `takenFromBunker`, not the field. The assignment inside the constructor has to use the new name too. Nothing else in the constructor changes. Id, user, home, target and mission still go to the base constructor, and `Fleet`, `_speedFactor` and `_initialResources` are set the same way as before.

The one thing to check is named-argument call sites. A caller that passes `takenFormBunker:` would break at compile time, so I'll search the project for that spelling. Positional callers are not affected. This is a pure rename, so I don't need a new behavioural test. A successful build, plus a search showing no remaining `takenFormBunker`, is enough. It fits with the other readability renames going in, such as `ur` becoming `unitRepair`.